In GetAdfsToken, the local variable called currentUserEmail actually holds only the domain part of the address, which comes from GetCurrentEmailSuffix. The misleading name makes the ADFS lookup and its error message harder to read and maintain. The name should match what the value really is.

GetAdfsToken calls _outlookHelper.GetCurrentEmailSuffix() and stores the result in currentUserEmail. It then passes that value to GetAdfsAuthenticationUrlAsync and puts it into the exception message when no ADFS URL is returned. The value is a suffix, not a full address, so the name suggests the wrong thing to anyone reading it. I'll rename it to currentUserEmailSuffix so it matches the helper method it comes from. This is part of a wider naming cleanup: the helper's InternalEmails set becomes InternalEmailDomains, the presenter's defaultSelector and taskTypes become serviceProvider and roleTypes, and the view's participant-deletion method gets a name that says its third argument is a length.

The change is a pure rename. The service call and the null check behave exactly as before. I'm keeping the exception text "The current user email ... does not have ADFS setup in WFP" as it is and only changing the interpolated variable, so any existing expectations about the message still hold. No test needs new behavior pinned down. A build is enough to confirm every reference was updated.